The test named OnBootWithoutItsSettingsObjectsDoesNotBoot only covers an OnBoot with nothing attached. It checks that no instance and no frame appear. It never covers the more likely mistake: the loader setting is wired in but the url target is missing. That case should tell the developer what is missing and should leave nothing half-started.

At present the test adds a bare OnBoot to an inactive root, activates it, runs the engine loop for 2 seconds, and asserts that OnBoot.instance and Frame stay null. That proves very little. A boot with none of its settings objects would probably fail anyway. The test also ignores whether the guard says anything at all. I want to cover a partly configured OnBoot instead. It gets a LoaderSetting on an inactive child object and assigns it to boot.loadersetting, but it gets no url target.

The guard reports through console output, so I'll redirect System.Console.Out to a StringWriter while I activate the root and run the loop. I'll restore the old writer in a finally block so that a failure can't break later tests. The test should pin down four things. The log contains "missing define object". The loader setting's object is still inactive. boot.logoinstance is null. The existing checks on OnBoot.instance and Frame still pass. I'll rename the test to match this case and add a summary comment.